A TurretDef built through its full constructor does not go through the default constructor's setup, so some defaults may never be applied. Separately, requesting inventory prefabs for a turret whose chassis has not been resolved fails. Turrets should load cleanly in both cases.

The parameterized TurretDef constructor sets the description, chassis ID, armor, structure, damage level and inventory itself, but it never chains to the parameterless constructor. Anything that constructor initializes is probably skipped for turrets built this way. Chaining with : this() makes both construction paths share the same baseline before the explicit values are assigned. I still need to confirm that the parameterless constructor has no side effects that would clash with the later assignments.

RequestInventoryPrefabs only returns early when activeRequestWeight is 10 or less. Chassis is looked up from TurretChassisDefs by ChassisID and can still be null when the chassis def is missing or not yet loaded. In that case the rest of the method, which probably touches Chassis, breaks. I could make the callers resolve the chassis first, but adding a null check to the existing early-return guard is simpler and keeps the method self-protecting. A test should build a TurretDef with an unknown chassis ID and confirm that dependency loading skips the inventory prefabs without an exception.